The event systems' GetTrigger methods build their collector in a needlessly verbose way: explicit generic arguments plus a one-element TriggerOnEvent array wrapped around a single trigger. This makes the many near-identical event systems harder to read and review. The call should be the simple, idiomatic form with identical behaviour.

In TopModalEventSystem, GetTrigger calls CollectorContextExtension.CreateCollector<GameEntity> and passes a new TriggerOnEvent<GameEntity>[] containing a single Added<GameEntity>(GameMatcher.TopModal). There is only one trigger, so the array and the explicit type arguments add nothing. The compiler can infer GameEntity from the context and the matcher. That probably means the single trigger can be passed straight through a params array, but I still need to confirm that CreateCollector takes params before relying on it.

I'll use the inferred form, CreateCollector(context, Added(GameMatcher.TopModal)). The same pattern repeats in the other event systems, including AnyTutorial, Tile, Position3, Folded, TileFilled, LevelShape, GameDestroyed, TileComplete, AnyUndoCount and GridPosition, so I'll apply it to every one of them for consistency. Filter and Execute stay as they are. There is no behavioural edge case. A build with no new overload-ambiguity errors, plus the existing tests showing each system still reacts when its component is added, should be enough.